The ward override in the Player piece patches never takes effect. The postfixes for getting the current and the selected piece never swap in the custom ward piece, and they can crash when the game returns no piece. Selecting the ward should yield the mod's ward piece, and empty results should pass through unchanged.

Right now both postfixes, GetPiece and GetSPiece, call ZoneManager.WARD_PIECE.Equals(__result.name). That compares a GameObject with a string, so it is always false and the replacement never runs. They also read __result.name with no null check. When the player has nothing selected, __result is probably null, so that can throw. I'll return early when __result is null, then compare WARD_PIECE.name with __result.name by string.

There is a second problem. WARD_PIECE is created as a bare GameObject, so GetComponent<Piece>() on it would give null and the swap would write null into __result. So ZoneManager also needs WARD_PIECE to get a Piece component when it is created. A test should check three things: a piece named "piece_ward" is replaced by the ward's Piece component, other pieces come back unchanged, and a null result stays null without throwing. I'm leaving the Debug.LogError calls in for now while I check this.